The timestamp formatting helpers in Nexus.extensions give wrong results for local DateTime values. A local 10:00 comes out as 10:00+00:00, or with the trailing 'Z', so it is labelled UTC without being converted, and the instant is shifted by the machine's offset. Local times should be converted to real UTC before formatting. Unspecified values should keep being treated as already UTC.

Both helpers check whether dateTime.Kind is not Utc and then call DateTime.SpecifyKind to relabel the value as UTC. SpecifyKind never shifts the clock, so a Local value keeps its wall-clock time and is output as if it were UTC: +00:00 in the first method, and the literal 'Z' in the second. The fix is to branch on the kind. For Local I call ToUniversalTime. For Unspecified I keep SpecifyKind, because I can't know the offset of such a value, and treating it as UTC is the behaviour callers probably rely on. I'd rather not call ToUniversalTime for every non-UTC kind, since it treats Unspecified as local and would quietly change existing output.

There is a trap in the second method. When removeMinutesAndSeconds is true, it rebuilds the value with the DateTime constructor that takes no kind, so the result is always Unspecified. My new Local branch would then never run, and a local time would still only be relabelled. I have to pass dateTime.Kind to the constructor. Truncating to the hour before converting is fine for whole-hour offsets. For offsets such as +05:30 the result ends up on a half hour in UTC, which I should note. I also need to update the stale comments.

Tests should pin down several cases:
- A Local value must format as the converted UTC time in both methods, with and without truncation.
- An Unspecified value must keep its wall-clock digits.
- A Utc value must pass through unchanged.
- Truncation must still turn 14:37:22 into 14:00:00 for a UTC input.